Tidy up a couple of small redundancies in the main window's code-behind. The selection-changed handler spells out a fully qualified event-args type. The update check routes its result through a throwaway local before storing it. Simplifying both keeps this file readable, with no change in behaviour.

GameSelector_SelectionChanged declares its second parameter as System.Windows.Controls.SelectionChangedEventArgs. Other code in this window probably already uses unqualified WPF control types, so the long form is only noise. I'll shorten it to SelectionChangedEventArgs. That only compiles if System.Windows.Controls is in scope through a using or global using, and I still need to check that nothing else in scope declares a type with that name. In the update check, `release` is assigned from `_updater.CheckAsync()` and then copied straight into `_newRelease`. Assigning the awaited result directly gives the same result: `_newRelease` is set before the null check, and the `catch` filter and the panel-visibility logic stay untouched.

In the server feed client there is a similar temporary, `servers`, which I'm also folding into a direct assignment. None of this should alter behaviour, so a build plus the existing update-check and game-selection tests should be enough. If `CheckAsync` throws, the field keeps its prior value, just as it did with the local.